The screen dump gives a text view of what a player sees, but it lists only UI texts, so image-only HUD elements are invisible in it. The dump should also report which named sprites the visible UI images show. Tests can then check that the HUD face changes with health and that the hurt noise appears.

ScreenDump writes "text: " lines from UIStandIn.VisibleTextsStandIn(), followed by the selection, the IMGUI controls, the game state and nearby actors. The HUD is gaining a face and a hurt noise that are only Images with sprites, and nothing in the dump shows them. I want one "image: " line for each visible image's sprite name. They go straight after the text lines and before the selection, so a test can match consecutive lines such as "image: face 75 shocked" followed by "image: hurt noise". The enumeration sits in UIStandIn next to the text one, as VisibleImagesStandIn. It probably needs to skip images with no sprite or an unnamed sprite, so that plain backgrounds don't clutter the output. It also has to respect active state, so the hurt noise drops out once its timeout disables it.

The summary comment gets updated too. The tests should check "image: face 100 front" at the start and "image: face 75 shocked" followed by "image: hurt noise" after a bite. They should also check "image: face 50 front" with no hurt noise once things settle. Tests that assert existing "text:" adjacency also need a look, because image lines now come after all text lines rather than interleaved with them.